When the player makes a rare draw of their own, the notice ticker is refreshed but shows the server's notice again instead of only the draw logs. It should ask for the draw logs alone, so the rival's newest hero appears on the ticker and the server notice that has already been seen does not repeat.

Today, `DrawMyUnitNotice` in `NoticeUIControl` clears `m_NoticeQueue`, sets `m_bAddNotice` to false, and then calls `GetNoticeList`. The flag probably decides whether the server's notice is requested or queued along with the draw logs. `GetNoticeList` probably sets it again as part of its normal request. If so, resetting the flag before the call is undone at once, and the refresh behaves like a full fetch that brings the server notice back. The smallest fix is to reset `m_bAddNotice` after `GetNoticeList` returns. The reply is handled later, so it will see the flag cleared. I'd rather not change `GetNoticeList` itself, because the regular ticker polling also uses it and should keep fetching the server notice. Whether the reply reads the flag only after the call returns still needs a look, because the ordering fix depends on it.

The test extends the existing ticker scenario. It gives the player every hero with an id below 128 at three stars, so their own draw counts as rare. It clears the rival's units and has the rival draw once. Then the player opens the gacha, draws once, and waits until a `GetUnitPopUp` appears. The test should pin that the ticker becomes active again and that its text names the rival. That proves the draw logs arrived rather than the server notice.